Searching and opening a check in the main window misbehaves in several ways. Both actions open the CheckViewer settings under LocalMachine in a way that asks for write access, which an ordinary user may not have, even though they only read saved login values. A check or employee number containing no digits still counts as a filled-in filter. When a query fails, the error message appears but the window then keeps going as if it had data. Searching and viewing should only read settings, ignore digit-less input, and leave the grid empty after a failed query.

Today `searchButton_Click` and `checkNumbersView_CellClick` both get their connection settings through `Registry.LocalMachine.CreateSubKey(@"Software\CydaRo\CheckViewer\")`. They only read Username, Password and, in the search, Ip, using defaults of "". Calling `CreateSubKey` asks for a writable handle, and on LocalMachine that can fail for a user without the right permissions. The login window is where these values get saved, so by the time the main window runs the key should already exist. Opening it with `OpenSubKey`, which is read-only, fits what these handlers actually do. If the key were ever missing, `OpenSubKey` would hand back null, so I still need to confirm that the login always writes the key before the main window can be reached. I am rewording the comment above the reads to describe the read-only open.

The search builds its query from the checkboxes. Each branch tests whether the raw text box is non-empty, `checkNumberTextBox.Text != ""` or `employeeNumTextBox.Text != ""`, but then puts `DigitsOnly(...)` of that text into the `$$checknum$$` or `$$empnum$$` placeholder. Input such as letters or punctuation passes the test and leaves the placeholder empty, which probably produces a broken statement. I am making each condition test `DigitsOnly` of the text instead, so the check matches what actually goes into the query. Input with no digits then falls through to the later branches, the same as an empty box. I would rather do this than trim or reject the text up front, because `DigitsOnly` already decides what counts as a number. The four branches need the same change so that the combined and single-filter forms agree.

When a query fails, `ApplicationTools.ExecuteSQLQuery` catches the exception, shows its message in a `MessageBox` and returns null. Both handlers assign the result to a grid's `DataSource` and then carry on with `ClearSelection`, `AutoResizeColumns` and further work. In the detail view that work reads column 0 for the Type letters. With a null source that later work is probably where things go wrong. The simplest fix is to return right after assigning the result when it is null. Assigning first is deliberate: setting `DataSource` to null clears whatever an earlier successful query left, so the grid ends up empty and does not show stale rows. The user has already seen the error, so no second message is needed.

Separately, the helper that runs queries is getting a `finally` block that disposes the adapter, command and connection. That doesn't change what this window gets back, since a failure still returns null after the message. It does mean repeated failed queries no longer leave connections hanging around.

For edge cases, a number typed with spaces or dashes still works because `DigitsOnly` strips them. A box with only non-digits now behaves like an empty one. The business-date branches still take `businessDatePicker.Text` as before. A failure in the detail query leaves the check list untouched, and a failure in the search leaves the detail grid as it was.

The test should run a successful search, then change the saved password to a wrong one through the registry helper. It should click a row and confirm the detail grid's `DataSource` is null. Then it should search again and confirm the check grid's source is null too. Across both failures the "Access denied" message should appear exactly twice. That pins down that the error is still reported, that nothing else breaks after it, and that both grids are cleared rather than left showing old data.